When a price update is cancelled, the page being worked on when the abort is seen has its progress reported twice. Progress listeners should hear about each page exactly once, with no pages after the abort, so that counts and displays driven by progress events stay correct.

In the run loop, the UserAborted branch reports the aborted item's progress, with Result false, and then breaks. The finally block runs anyway and reports progress for the same item a second time. A listener therefore probably sees the last page twice. The host-service abort test only checks that a single "aborted" end arrives and that the subscription still has 3 pages. Nothing checks what the progress handler receives, so the duplicate goes unnoticed.

I will keep the report in the abort branch, because that one marks the item as failed. The finally block will skip its report once an aborted flag is set. The same flag lets RunExit say "Price update aborted." instead of "completed."

In the test, the handler cancels on every event. It should also record each PageNumber it is given. With pages 5, 6 and 7 published, the list should be exactly 5 then 6: page 6 appears once, and page 7 never appears.